The shape rasterizer's fade-out and shortening code is still written against an older data model: a shape-table lookup, a knitting element manager, pattern objects and a helper for a line's end column that this tree no longer provides. As a result the rasterizer cannot work with the current line references, element catalog and element state data. It should resolve lines, fade-out assignments, knitting elements and needle actions through the current model. It should keep producing the same fade-out regions, shortening marks and diagnostics, because shapes with fade-out lines depend on this pass.

Right now the pass resolves each edge key into a line reference and then goes through a table-lookup call on the shape table's lines to get the line's values. When the lookup fails, it builds a diagnostic key by composing the line key with a table type and a listing id. Fade-out assignments go through the knitting element manager: one path for a cached manufacturing element, regionized with the wobble flag and the line key, and another for a pattern position. After that, the code reads the element's type, its pattern length and width, and its knitting element key. Column spans come from a helper that computes a line's end column, and priorities come from a base priority on the shape element.

None of those entry points match the current model. A line is now looked up by key, and the result carries its line item and a target column. The shape's line values are indexed by key on the element's line reference. Regionized elements and needle actions sit in the element catalog. A regionized result exposes its type, its needle count, its rows through state data, and its key through metadata. Figures expose front and rear actions. My plan is to do a direct translation onto these members rather than wrap the old calls in adapters, because adapters would only carry dead concepts such as table types and listing ids forward.

Several places need care. The entry-0 check that leaves a row without a shortening mark used to require both the line-definitions table type and entry key 0. Lines are no longer qualified by a table, so it becomes key 0 on both meeting lines. The fade-out lookup only runs for lines whose line item is not bare. Invalid-reference diagnostics then report the plain line key instead of a composed one. A line blocks shortening when its knitting element is set, which replaces the old test on the filling key. The needle-action lookup in the catalog takes the assignment's string form. The regionized-data call takes a direction flag: true when the line steps right. I pass false for its middle argument, which used to be the wobble flag. I need to confirm that wobble control is still handled in the column loops and not expected inside the element.

Some settings were previously read from elsewhere, so I define them in this class. These are the wobble offsets, the 0x8000 limit, the 0.5 fraction of a span that wobble control keeps, and a preview check. The base priority becomes a property. It takes the z index of the single shape's first reference element, or 0 when there is none. The existing fallback to at least 1 stays as it is. I also add a small helper that reads a line's fade-out assignment and width. Each falls back to the defaults. The helper reports false when the line is missing or the assignment is empty or not a key.

Other files have to move with this. The constants need the supported needle-assignment length, set at 64. The line wrapper needs a knitting element accessor and a setup flag taken from the fade-out's use-element-colour setting. Shape elements need a cross flag, and table lines need an overcast flag. The shape flags need shortening and fade-out marks, and the needle actions need heel and half values. The symbol-id data kind is also renamed.

Tests should pin down the following. An element wider than 64 needles reports a missing-pattern message exactly once per rasterization. A non-needle element reports an invalid pattern. A missing line produces an invalid-reference message, and shortening stops for that row. Two key-0 lines meeting leave the row unmarked. Left and right spans run between the target column and the line's column in the correct order. Without a reference element, the priority falls back to 1.